Caster enemies using the Fire pattern get stuck after their first volley. The shooting state never clears, so they never move again. If the player dies mid-volley, the caster does not go on to shoot at the respawned player. BossRUSH's bomber, which uses the Explosive pattern, has a related problem: its bursts seem to pile up over time instead of coming once per shooting cycle. Each shooting cycle should produce exactly one volley or burst. The enemy should then resume moving and keep firing at whichever player is alive, including after a respawn. Without this, both encounters break.

In EnemyShooting, the Fire branch sets IsShooting to true and yields on FirePattern. It then expects to clear IsShooting and resume movement. FirePattern's own summary and the comment at the call site both say it runs forever, so that yield never returns. IsShooting stays true, EnemyMovement is never re-enabled, and the caster keeps running one long-lived coroutine. When the player dies during a volley, that coroutine probably keeps working against stale state and never picks up the new player. ExplosivePattern has the same endless loop. Shoot starts it again on every shooting cycle, so each cycle probably adds another concurrent loop and the burst rate grows.

The simplest fix that matches how the caller is already written is to end each pattern after one volley or burst. I will do that with a yield break at the end of the loop body, after the existing rest waits. The surrounding code already handles a finished coroutine: it resets IsShooting and resumes movement, and the next shooting cycle starts a fresh volley that can find the current player. Rewriting Shoot to manage a persistent coroutine would be more invasive. It would also fight the design the caller already assumes. I also need to fix the summaries and the stale call-site comment so they stop saying the patterns never return.

The tests should pin down two things. First, the caster fires, and after the player dies, IsShooting goes false and EnemyMovement is enabled. Its bullets then clear, and new ones appear aimed at the respawned player. Second, for the bomber in BossRUSH, with the caster destroyed, I count new bullets whose velocity points more downward than sideways, frame by frame. I expect at least six such bursts, spaced no closer than 240 frames apart. That spacing guards against overlapping loops firing too often.